The tests for the lines, systems, inequalities and functions chapter each pin only the easy form of a topic. Nothing covers a line through a point parallel to a given line written as -y=6. Nothing covers a system typed over several lines with a fraction and a bracket. There is no compound inequality whose middle has a negative coefficient with ≥ on both sides, and none that has no solution. The only quadratic inequality gives a single interval. Compositions and products typed as separate lines with the fogmode marker or "fg" are not covered. I want these pinned so a later change cannot quietly break them.

The class builds a Subject for a topic id and runs Problem.solve on the typed text, the same way the page's Answer button does. It then compares results.answer. Most groups are already Theories with InlineData rows: lines through points, systems, compound inequalities under topic "6", and functions. The quadratic inequality check is a single Fact. It hard-codes x²-5x+6<0 → 2<x<3 under "301" and only reads the answer, without asserting success. That one case is the interval answer. It says nothing about the "x>… or x<…" answer, which takes a different path out of SolutionSet and MultiInequalityOper.solve(False).

I want to turn that Fact into a Theory with the typed text and answer as parameters. That keeps the existing case word for word and lets me add x²-4>0 → "x>2 or x<-2". I keep the assertion to the answer alone, as it is now, so the meaning of the existing case does not change. The order of the two branches in that string is what the engine gives for this case, and the test should fix it exactly.

The other additions go into the Theories that already exist. For lines, topic 808 with (5,6) and -y=6 should give y=6. The leading minus on y has to be divided out before the slope reads as zero, so this row covers that. For systems, topic 703 gets the multi-line form. It has -(2b/9)=2x+6 in the first equation and -5(b+2x)+4=-b in the second. The answer is b=153/13 and x=-56/13, joined with the <N>…<n> line markup and the fraction tags. I should check the arithmetic by hand before I trust the engine. From the second equation, -4b-10x+4=0, so b=1-2.5x. Putting that into the first gives x=-56/13 and b=153/13, which matches.

For compound inequalities, 8≥-2x+2≥-4 has to flip both relations when dividing by -2. The result is -3≤x≤3, with the smaller bound first. The case 2<y<-3 has no value between its ends and should read "No Solution". For functions, topic 1202 typed as lines with the <O>fogmode,fog<o> marker should give that marker followed by (x)=2x²+3. Topic 450 with f=2x+1, g=x-2 and the bare "fg" line should give (fg)(x)=2x²-3x-2, since (2x+1)(x-2) expands to 2x²-4x+x-2. These rows pin both how the label is written and the expansion.

This is only test data. Nothing about Solve or the class setup changes. If any row fails, the fault lies in the engine path that row covers, and I should not loosen the expected string. The separate test classes for the other chapters follow the same pattern and share the "SolveTests" collection, so these rows fit alongside them without changing anything here.